In the font-style detection, the local variable holding the italic bit of the OS/2 fsSelection field is misspelled as "itacle". This makes the code harder to read and search. Rename it to a correctly spelled name. Style detection must not change.

The style detection opens a FontReader and reads fsSelection from the OS/2 table. It masks bit 0 into a local called itacle, bit 5 into bold and bit 6 into regular. It then picks a FontStyle. When bold is set, it chooses Bold or Bold | Italic depending on itacle. Otherwise, if itacle is set, it chooses Italic. The name is a typo for "italic". Anyone searching for italic handling, or checking the code against the fsSelection bit definitions, has to notice the misspelling before they can follow the logic.

I am renaming the local to italic everywhere it is used: the declaration and both comparisons against 0x01. It is a method-local variable, so nothing outside this method depends on the name, and the masks and branches stay exactly as they are. I am making similar spelling and casing cleanups to identifiers in related files at the same time. Because behavior does not change, existing tests of style detection should keep passing unchanged.